The export derives the .pcp file to clean up and the .zip archive name from the DWFX path by swapping the text ".dwfx". When the folder or file name contains ".dwfx" elsewhere, or the extension is in a different case, the wrong path results. The companion .pcp may be left behind, or the archive may be written under the wrong name. Sibling paths should come from the real extension only.

Right now the .pcp cleanup calls Replace(".dwfx", ".pcp") on paths.ElementAt(0).FullName, and the zip step calls Replace(".dwfx", ".zip") on dwfx. Replace is a case-sensitive substring swap over the whole path. A directory such as "plans.dwfx_old" gets rewritten too, which points the existence check, File.Delete and ZipFile.Open at the wrong place. A file ending in ".DWFX" is not rewritten at all. In the zip case that is worse: File.Delete then targets the DWFX itself, and ZipFile.Open tries to create an archive over the DWFX that is about to be added as an entry. Path.ChangeExtension swaps only the final extension, whatever its case, so I use it in both places. I fully qualify it as System.IO.Path, probably because a bare Path could be ambiguous in this file.

The same pattern exists elsewhere: the underlay lookup builds the .dwfx path from the DXF with Replace(".dxf", ".dwfx"), so I change that too. The entry names still come from Split('\\').Last(), and I leave those alone. A test should cover a directory whose name contains ".dwfx" and an upper-case ".DWFX" file, and check that the .pcp is removed and the .zip lands beside the DWFX with the right base name.